The comparison guards in the validation helpers (greater than, greater than or equal, less than, less than or equal, and inclusive bounds) only accept types that implement the generic IComparable<T>. Callers whose types implement only the non-generic IComparable, or that are otherwise comparable through the default comparer, cannot use these checks. They either fail to compile or have to write their own range checks. The guards should accept any type the framework can compare by default, and keep their current results and error messages for types that already work.

Today each range guard, IsGreaterThan, IsGreaterThanOrEqualTo (both overloads), IsLessThan, IsLessThanOrEqualTo (both overloads) and IsInsideInclusiveBounds, carries a `where T : IComparable<T>` constraint and calls `value.CompareTo(limit)` directly. The constraint is what shuts out types that only implement non-generic IComparable. Calling CompareTo on the value also means a null reference-type value would throw NullReferenceException before the guard could report anything meaningful.

I'll drop the constraint and route every comparison through `Comparer<T>.Default.Compare(value, limit)`. The default comparer uses IComparable<T> when it exists, falls back to IComparable, and handles Nullable<T> and nulls, treating null as smaller than any non-null value. That gives the widest reach with no new API surface. I could instead add overloads that take an IComparer<T>. That is a reasonable extra later, but it doesn't fix the compile-time restriction on the existing signatures, and it would double the method count. Keeping the `(name, value, limit)` shape means existing call sites still compile. The thresholds stay exactly as they are: greater-than fails on `<= 0`, greater-or-equal on `< 0`, less-than on `>= 0`, less-or-equal on `> 0`. The inclusive-bounds check fails when the value is below lowerBound or above upperBound. The messages don't change either.

There are trade-offs. A type with no comparison at all now compiles and only fails at runtime, when Comparer<T>.Default throws ArgumentException on the first compare. That moves an error from compile time to runtime, which I accept for the flexibility. Null values now compare cleanly instead of crashing, so IsGreaterThan with a null value against a non-null limit throws ArgumentOutOfRangeException. The file needs `System.Collections.Generic` imported if it isn't already. Any other guard methods in the file, or in sibling validator classes, that still carry the IComparable<T> constraint should probably get the same treatment for consistency. The call sites in other files also need a look.

Tests should pin down the boundary behaviour of each method: equal values pass for the inclusive variants and fail for the strict ones. They should check both bounds of IsInsideInclusiveBounds, and that a type implementing only non-generic IComparable now works. Nullable ints and null reference values should raise ArgumentOutOfRangeException rather than NullReferenceException. A non-comparable type should throw ArgumentException.